The play tests repeat the same lobby setup (loading scene 1, stepping a frame, grabbing the UI controller) in several places, and one options test loads the lobby without letting a frame run. The result-panel checks can also read a stale panel when it already shows the wanted index before coins were changed. Tests should open the lobby one consistent way and always show a freshly drawn result panel before asserting on it.

In the result-panel test I cycle panels with loops like "while (gc.resultPanelIndex != 5) gc.Result();". If the panel already sits on index 5 when the loop starts, Result is never called, so after I set coinAmount to 40 the description text can still reflect the old coin count. The last block papers over this with a bare gc.Result() before the same loop. Turning each into a do-while makes every step redraw at least once and then keep going until the target index, which is what the bare call already did by hand, so I can fold it in. It is still worth a look whether Result can cycle back to the same index in one call; if not, this stays correct.

Lobby setup is copied: Engine.LoadScene(1), Frames(1 / 60f), then UIController.Instance. J12 calls only LoadScene and looks up OptionSetting with no frame stepped, so Start may not have run. I'll put the three steps in one helper in the shared Play base, documented as scene 1 after its Start, return the controller, and use it in the glove/shoes upgrade test here and in the job tests.

Alongside, Only gains an optional count so the hand-written sheet with three of type 3 becomes Only(3, 3); the default of 1 keeps existing callers unchanged. The tests should still pin the "HP MAX UP" text with 60 coins left at 40 coins and the "Upgrade" button at 100.